The data-access tests write rows into the shared conventional configuration database that the other tests read. The writes are never undone, so results can depend on test order. These tests should run on their own throwaway copy so the shared database stays untouched.

Right now strConventionalDB is a const connection string whose Data Source is the relative path Database\ConfigureDB_Conventional.mdb. That is the same file other tests, probably including the conventional panel tests, read through their configuration. Helpers like InsertCustomer add rows that stay in the file afterwards. A relative path also depends on the current working directory, not on where the test binaries are.

I want each run of this class to copy the database to a uniquely named file under the temp folder and connect to that. The source path gets built from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so the separator works on this platform. Because the value is now computed, the const has to become static readonly, set when the class first loads. A fresh Guid in the name keeps parallel or repeated runs apart. The temp copies are not deleted, which I accept for now. A test should show that rows inserted here never appear in the shared file.